The agent state dispatch uses bare numbers (0, -1, -3) as its case labels. This makes it hard to see which state each branch handles, and easy for it to drift from the state values defined elsewhere. The cases should refer to the project's named agent state values instead.

The switch on agentState.State branches on raw integers. Case 0 is commented as Logon and calls ConnectedToAgent. Case -1 is "Lost connection" and calls DisconnectedFromAgent. Case -3 is "Deleted" and calls DeleteServer. Each branch returns false when its handler fails, so the state row is not logged. The comments are the only thing tying these numbers to their meaning. GlobalConsts probably already defines agent state values such as AGENT_ENABLED, AGENT_DISABLE_DISCONNECTED and AGENT_DISABLE_SERVERDELETED, and the switch should use them so that it matches wherever else states are set.

I'm replacing only the case labels and keeping the handlers and control flow as they are. Before that, I need to confirm that each constant is a compile-time const, not static readonly, because a C# case label needs a constant. I also need to check that their values are exactly 0, -1 and -3. Otherwise the dispatch changes without notice. A test should feed each of the three states in and assert that the matching handler runs and that a failing handler still stops the log write.